Audit copies written by CsLog into the cs2002log.&lt;table&gt;log tables no longer fit those tables. The code still fills a log_time column with the database's NOW() value, but the log tables store the moment of logging in a log_date column as a yyyyMMddHHmmss string. As a result the audit inserts fail or land wrong. Audit rows need to carry kind, user and a timestamp in that stored format again.

Today CsLog reads the source table's column list from information_schema.columns, ordered by ordinal_position. It then builds an INSERT INTO cs2002log.`tablelog` that copies those columns. It appends log_kind, log_user and log_time, filling the last with NOW(). Selected rows are the ones matching "WHERE 1=1" plus the caller's AND-tail. The log tables expect log_date as a fourteen-character yyyyMMddHHmmss string, so the column name and the value format are both wrong.

I could compute the timestamp in VB and pass it as a parameter. Keeping it in SQL with DATE_FORMAT(NOW(), '%Y%m%d%H%i%S') means the database clock stamps the rows. It also means every row copied by one statement gets the same value, just as NOW() gives today. %i is minutes and %S is seconds, so the format string needs care. I also update the summary comment to name log_date and its format. Other code that reads these log tables by log_time probably exists and still needs a look. A test should insert a row, log it, and assert that log_date matches fourteen digits near the current time, with kind and user set.